In the run scene the player does not wear the saved costume. The body parts are plain pieces that Costume_Control is merely pointed at, with placeholder texture sets, so a saved pair (for example 19) neither shows its head, body and leg textures nor reliably behaves like the costume window's model. The share menu after a new record also sits where its buttons are not in view, and the item‑12 unlock window shows from the start instead of waiting for the first post. The run should dress the player as the costume window does, and the share flow should be usable.

Right now Player builds its visible body by hand. It calls Art for head, body, handL, handR, legL and legR under playerG. Afterwards the scene-level code calls Costumes, which copies those six objects onto Costume_Control's head, body, Hand_L, Hand_R, Leg_L and Leg_R fields. Costumes also fills 29 Costume slots with objects carrying Costume_Texture sets from Scene.Textures, plus empty bodyParts and charTexture entries. So Costume_Control works on pieces it did not build, with names (handL, legR) that differ from the costume model's, and the texture data is set up in a separate way from the costume window. A saved pair cannot show up as the real textures on the pieces, and whatever bonus the pair brings depends on Costume_Control having been set up the way the costume window sets it up.

I would rather not keep two descriptions of the same model. Level5 already knows how to build the costume model for a Costume_Control. So inside Player I fetch the Costume_Control from the costume object and hand it, together with playerG, to Level5.Model. Then I take the playerParts straight from the control's fields. The pieces keep the model's names (head, Hand_L, Leg_R), and Costume_Control dresses them with the saved pair exactly as it does in the costume window. The alternative would be to extend Costumes with real texture names. That would still leave two model builders to keep in step, so I drop Costumes entirely. The scene code then only adds the component and no longer keeps a local for it.

CharacterControl still expects the run's layout: head above the body, hands to the sides, legs below. Level5's model may place its pieces for the window's framing. So after taking the parts I reset their local positions to the values Art used before. Those are head at 0.6 up, hands at ±0.4, legs at ±0.2 across and 0.7 down. The body stays at the origin of playerG, which I expect the model already gives it; I should confirm that. The rest of Player (Head, playerLeg, rigids) reads from p as before, so it keeps working as long as Level5.Model fills all six fields. That needs a look.

The share flow has two separate problems. The unlock windows are built in a loop, and CameraDown gets every one except number 12 and hides them itself. Item 12 therefore stays active from the start. I deactivate it right where it is created, so it waits for the first Facebook post. The facebookMenu was placed at x 100. That probably keeps it away from where the camera looks when it slides up to y = 0. I move it to x 0, keep it at −6 so it starts below the screen, and set the position after its two buttons are created so the block reads in order.

FBLeaderBoard.SaveScore now logs in when needed instead of silently returning. One leaderboard test's extra SaveScore would therefore land a score. That call has to go, or the board it reads no longer shows only the expected row. GameOverTests.FallOut must become public so the in-run tests can reuse it.

The tests should pin these points down. When a run starts with pair 19, the objects named head, Hand_L and Leg_R should carry costume19.head, costume19.body and costume19.legs. At game over the coins should grow by the pair's bonus, which is 122 for a distance of 101. After a record, facebookMenu should be active with y between −0.1 and 0. unlockCharWin12 should be inactive before the first share.